When a Bluetooth probe with two inputs is connected to the instrument screen, there is no way to choose which input is read. The probe's serial number and the names of its two sensors are not shown either. Pressing the physical button on a Bluetooth probe does nothing on the screen. There is also no way to drop the current Bluetooth probe from the menu. Users need to pick an input, see which probe and sensors are in use, trigger a reading from the probe's own button, and disconnect the probe from the menu, "Disconnect Probe".

Right now the instrument form subscribes only to `probes.NewReading`. That handler marshals itself onto the UI thread with `BeginInvoke` when `InvokeRequired` is true, then handles live or acquiring readings. Nothing on the form reacts to the probe's button. Nothing looks at how many inputs a Bluetooth probe has. The menu offers "Scan for Probes" but no way to let go of a probe. The probe layer seems to know the input count, the input choices and the probe information, but the form never asks for them.

I'll add a `BluetoothSelection` control to the form, hidden by default, and a "Disconnect Probe" menu item. I'll decide whether the control shows from inside `probes_NewReading`, because a Bluetooth probe's inputs are only known once its first data arrives. Reacting to the connection moment would be too early. Each reading recomputes whether the probe is a `ProbeType.BluetoothProbe` with `GetNumberOfBluetoothInputs() > 1`, and that sets `Visible`. This also hides the control again after a disconnect or a switch to a serial or other probe, without a separate disconnect hook.

The control is filled in only when it goes from hidden to shown. Doing it on every reading would reset `Selected` each time and could fight the user's choice. `ProbeInformation` is nullable, so a missing value gives an empty serial number. A `selectedInput` of 2 maps to Input2 and anything else to Input1. When the user changes the selection, `SetBluetoothInputNo` is called with 1 or 2.

The button-press handler needs the same guards as `probes_NewReading`. It returns if the handle isn't created yet, since the event can fire before the form is shown. It uses `BeginInvoke` when it's off the UI thread. Then it calls `ActionButton_Click`, so the probe button behaves exactly like the on-screen button and the logic isn't duplicated. In `FormClosed` I'll unsubscribe it next to `NewReading`, before `probes.Dispose()`.

Separately, the scan dialog can list a device twice when discovery reports it more than once. I'll add `Distinct()` to the probe filter there. Whether `BluetoothDeviceInfo` equality really compares addresses still needs a look.

Tests should check four things. The control stays hidden for single-input and non-Bluetooth probes. It appears with the right serial number, sensor names and preselected input after the first reading from a two-input probe. A later reading does not overwrite the user's selection. A probe button press runs the action button's behaviour on the UI thread.